In the Sicredi DDA export, the one-character fields TipoInscricaoEmpresa and NumeroDigitoVerificadorAgencia do not come out as one character in the generated record. The content ends up misaligned with the bank's fixed-width layout. Both fields should each occupy their single documented position.

Both properties are declared with ValorTexto using a start equal to the end: 18 to 18 for TipoInscricaoEmpresa, 58 to 58 for NumeroDigitoVerificadorAgencia. The doc comments say each field has size 1. Position 059 maps to PosicaoInicial 58, which suggests the start is zero-based and PosicaoFinal is probably exclusive. If so, equal bounds give a width of zero, so these values are probably dropped or padded to nothing, and every later column shifts. I set PosicaoFinal one past the start for both, giving 18–19 and 58–59. That matches how a one-character field should be written if the end is exclusive. I'm changing only the bounds, not the comments or the formatter. Other fields in this file may use the same convention, so I need to check them, and also confirm how ValorTexto computes width.

A test should render a record and check three things. TipoInscricaoEmpresa and the agency check digit must each take exactly one character at the expected offsets. The '0' left-padding must fill an empty value. The total line length and the offsets of the fields after each one must match the layout.